The numeric flag on `valNull` goes by several names across the model classes. Medical specialists and maintenance attachment types pass `isNumber:`, telecom mast attachments pass `isnumber:`, and crime reporting attachment types pass `isLiteral:`. Every one of them means "emit this value unquoted as a number in the SQL text". Because of this, each model reads differently, and copying a line from one model to another fails to compile whenever the spelling differs. The flag should have one name everywhere, `isNumeric`, so every caller uses the same named argument and new models can follow one pattern.

Right now the medical specialists model builds its insert and update SQL by hand. For each column it calls `Utils.valNull` and concatenates the result into `strColumn`, `strWhere`, `strValues` and `strData` in the insert path, or into `strWhere` and `strData` in the edit path. In the edit path it compares `valnew` against `valold` and records only the columns that changed. The numeric columns are `SpecialistFK`, `Specialisation`, `CreatedBy`, `EntryID`, `UpdatedBy` and `IsDeleted`. They all go through `valNull(..., isNumber: true)`. Text and date columns such as `Notes` and `UpdatedOn` use the default call with no flag.

The problem is naming, not behaviour. C# named arguments are case-sensitive. So `isNumber`, `isnumber` and `isLiteral` can only all compile if they bind to different parameters, probably on different `valNull` helpers. The ones I expect are `Utils.valNull`, `MyCode.Utils.valNull`, and the unqualified `valNull` the telecom model pulls in. That still needs a look before I touch the signatures. Whatever the exact layout, callers pass the same idea under three spellings. Anyone reading a model has to check which helper it binds to before trusting the flag.

I am settling on `isNumeric` as the single name and updating the helper declarations and every call site to match. I could keep the old names as optional aliases next to the new one, but two optional bools meaning the same thing invite callers to pass both or the wrong one. Leaving each model on its own spelling and only documenting it does nothing about the copy-paste breakage. A clean rename makes the compiler find every caller I miss, which is the point. I will not touch `valNull`'s behaviour or the surrounding string-building, so the SQL text each model produces should come out character for character the same.

The edge case to watch is `isLiteral`. In the crime reporting model it sits on `IsRequired`, `CreatedBy` and `EntryID`, which are the same kinds of columns the other models flag as numeric. Before I fold it into `isNumeric`, I have to confirm that the helper's literal path really does the same thing as the numeric path. If it treats empty or null input differently, for example, renaming it would quietly change the output for those columns. I also need to check `ToString()` calls without `CultureInfo.InvariantCulture`, such as `CreatedBy` and `UpdatedBy`. They stay as they are, and the rename does not change what string reaches the helper.

The rename reaches well beyond this file. The maintenance attachment type model uses `MyCode.Utils.valNull(..., isNumber: true)`. The telecom mast attachment model uses `isnumber:` in both `CreateAsync` and `EditAsync`, and its `EditAsync` also reads the current row through `GetDbRowAsync`. The crime reporting attachment type model uses `isLiteral:`. Any other model calling these helpers needs the same edit. A full build is the check that none are left, because a leftover old name will not compile.

For tests, I want to fix the generated SQL before and after the rename. For each affected model I would assert that an insert produces the same column list, values list and where clause as today. I would also assert that an edit where only `Notes` differs records just that column and leaves numeric columns such as `SpecialistFK` and `IsDeleted` out of `strData`. For the crime reporting model in particular, a test should check that `IsRequired` and `EntryID` still render unquoted, so that moving from `isLiteral` to `isNumeric` keeps the output unchanged.